Gameplay and UI scripts reach the shared managers (the game manager, the UI managers, the app object) through a generic singleton helper from the Garmerel.Utils namespace. The result is verbose and inconsistent: some calls are fully qualified, others rely on a using directive that exists only for this one purpose. Each manager should be reachable directly through its own type, in one uniform style. Scripts should no longer import the utility namespace just for that, and what they do must stay the same.

MetaGameRootPanel gets its managers three ways. It hands the navigation controller a fully qualified Garmerel.Utils.Singleton<App>.Instance as the coroutine entry point. Show and Hide fetch Singleton<GameManager>.Instance to turn player input off and back on. The tab click handlers use Singleton<GameMetaUIManager>.Instance to pick the inventory, craft or journal panel. The using directive for Garmerel.Utils is there only to make those generic calls compile. The build popup, loot container and the zone handlers follow the same pattern.

I want every call site to read GameManager.Instance, GameUIManager.Instance, GameMetaUIManager.Instance and App.Instance. If these managers derive from the generic singleton base, a static Instance inherited through the type name resolves to the same object, so behaviour is unchanged. I still need to confirm that each of these types actually exposes Instance that way and that no other type in scope has a conflicting member. I'll drop the Garmerel.Utils import only where nothing else from that namespace is used. LootContainer still needs Garmerel.Utils.Optimizations for ObjectPool, so that import stays. While I'm in the zone handlers, I'll also change the redundant base.transform to plain transform, which means the same thing.

The behaviour that matters stays paired. Show still disables player input and Hide still re-enables it. The navigation controller still runs its coroutines on the App object, so the panel does not need to be active. Other scripts not covered here probably use the same pattern and should be converted in the same pass so the style is uniform. A check should confirm that the project compiles, that each manager reference returns the same instance as before, that opening and closing the meta menu toggles input, and that each tab opens its matching panel.